The logging routine in DroppingOddsMonitor stores an exception's inner exception in a variable called exceptionStackTrace and its real stack trace in one called myStackTrace. That misleads anyone reading or changing the logger. It also calls ToString on values that are already strings. The code should say what it does, and the log output must stay exactly the same.

Right now the logger builds three pieces from the exception e. The first is e.Message, with a redundant ToString. The second is ", " plus e.InnerException.ToString(), but it is held in exceptionStackTrace. The third is ", " plus e.StackTrace.ToString(), held in myStackTrace. All three are joined after the timestamp and message into wholeMessage. Because of the names, the inner exception looks like the stack trace, and the variable that does hold the trace has a vague "my" prefix. I'm renaming them to innerException and stackTrace. I'm also dropping ToString on Message and StackTrace, since both are already strings. The null checks stay, so a null message or trace still gives an empty piece. InnerException keeps its ToString because it is an Exception and not a string.

This is purely a readability cleanup. The concatenation order, the ", " separators, and the FileStream/StreamWriter writing all stay as they are. I'm not restructuring the nested ifs or the file handling here. A test only needs to check that, for an exception with and without an inner exception, the written line is the same as before.